When exploding a bill of materials with phantom phases carried over (bRiportaFasiFantasmi), the routing phases of a phantom component are written with the parent order's quantity instead of the phantom's own quantity. A phantom used twice per parent then gets its phase quantities and times too low. Phantom phases should use the phantom's quantity.

TrattaFasiDb walks a routing's rows and calls TrattaFase5 for each one, always passing o.dQuantump, the quantity of the proposal being exploded. That is correct for the proposal's own routing. It is wrong for the phantom branch of EsplodiComponentiDb, where the phantom's cycle from LeggiCicliDb goes through the same function while its real quantity is dQuantumpC, the parent quantity scaled by the BOM row. I will add a dQuantump parameter to TrattaFasiDb and use it in place of o.dQuantump for every phase, including the last one. The top-level call passes o.dQuantump and the phantom call passes dQuantumpC. I could set o.dQuantump temporarily around the phantom call, but that mutates shared state and is easy to get wrong. The function is Overridable, so any overrides probably need the new signature, and that still needs a look.

For the test, P gets phase 10 and phantom F gets phase 5, each with dd_tempese and dd_perqta of 1. F is used 2 per P, and exploding 3 of P should give phase 5 with quantity and time 6, while phase 10 stays at 3.